The activation file is saved to, and later looked up in, a folder worked out from the running process's main module. When the program runs inside a host process, that folder may not be the program's own. Activation files should always be written and found next to the application's executable.

Right now, after activation succeeds, the code builds `strPath` from `Process.GetCurrentProcess().MainModule.FileName`. It cuts that name at the last "\\" and writes the `.faf` file there. Two other places find their `appPath` the same way before calling `Directory.GetFiles(appPath, "*.faf")`. `MainModule` names whatever executable owns the process. That is probably a different program when ours runs under a host, so the file can be written to or looked for in the wrong folder. The hard-coded backslash also ties the split to one separator.

I'll use `Application.ExecutablePath` and split on `Path.DirectorySeparatorChar` instead. It gives our own executable's path, so I don't need to query process modules, which I take to be harder to get in some environments. All three sites have to change together, or the writer and the readers could resolve different folders. The `myProcess` and `thisProcess` locals then go unused, though the statements that get them stay as they are. A test should check that a file written after activation lands in the executable's folder, and that the later lookups find it there, including when the program runs under a host.